On Linux and macOS the auto-update check never finds the Steam app manifest when it sits in a parent folder of the server executable, such as two levels above Binaries/win64. So no update is ever reported. The upward search should work with the platform's own path separator.

Right now the manifest lookup first tries the server's own folder. If that fails, it walks up with InStrRev(strFolder, "\"), and each step takes Mid(strFolder, 1, x) plus strAPPIDFile. That only splits on backslashes. On non-Windows systems strFolder probably comes from a helper that already swaps backslashes for Path.DirectorySeparatorChar, so it holds forward slashes. InStrRev then returns 0, the loop never runs, and we return "-1", which makes the manifest read fail quietly. I'll search for Path.DirectorySeparatorChar in both InStrRev calls. Because the folder text is normalised to that separator, Mid still keeps the trailing separator and the candidate path stays well formed. I won't hard-code "/" or check both characters, since normalising once and using one separator matches how the rest of the code builds paths.

The subfolder split in FolderSync has the same hard-coded backslash, so it gets the same fix. A test should put the server under Binaries/win64 and the manifest in steamapps two folders up. It should then check that an update is found and that force_install_dir points at that install folder.